When a pig in a batch has no pen assigned, saving it fails with an exception instead of a readable message. Separately, when a check refuses a pig's move or intake record, the other queued statements for that pig are still saved, leaving partial data. Each pig should be saved completely or not at all, and missing pens should be tolerated.

The move-sty insert builds its parameters with breeder_.PigPalingID.Value. When the pen is null, this throws before anything reaches the database. I'll send 0 when PigPalingID is null and the value otherwise, so a missing pen no longer throws. Whether 0 is an acceptable IntoPalingID for the insert probably still needs a look.

The other problem is that the queued statements in lsSql always run in one transaction, even when a validation has already written a refusal into sbMsg. The pig's breeder row then goes in without its move or intake record. I'll run the transaction only when sbMsg is empty, or when the pig was sent with neither change_ nor moveSty_, since then a message from an earlier check shouldn't block saving the pig alone. Database errors stay caught and appended, so the batch still moves on to the next pig. Tests should cover three cases: a null pen saves without an exception, a refused move saves nothing for that pig, and a pig with neither record still saves.